The customize screen breaks when a recipe is opened for customization without a linked-recipe item behind it, for example a lone item rather than a meal component. Setting up the recipe dereferences the linked item unconditionally, and the save path decides linked-recipe behaviour from the main recipe's settings instead of from how this screen was opened. Customizing should work in both cases, and linked-only steps should run only when a linked item exists.

Right now, when the linked recipe is set up, the method assigns RecipeViewModel and then reads linkedRecipeCustomizeItemViewModel.ModifierGroupViewModel.DisplayText for the name. Later it writes RecipeViewModel into linkedRecipeCustomizeItemViewModel.ModifierViewModel.SelectedChildRecipeViewModel. Neither access checks for null, so if this screen is reached without a linked-recipe item, that field is null and the method throws partway through setup. Separately, the save path checks Context.MainRecipeViewModel.LinkedRecipeSettings to decide whether to call OnModifierSelectionChanged on the main recipe. That property describes the main recipe, not whether this screen was opened for a linked child, so the two can disagree. It also dereferences MainRecipeViewModel without the null-conditional that the next line uses.

My plan is to key both places on linkedRecipeCustomizeItemViewModel itself. In the save path, its presence becomes the condition. In setup, I guard the name assignment and the SelectedChildRecipeViewModel write separately. The unguarded calls stay where they are: UpdateLinkedRecipePriceAndCalories, AddSelectedRecipe and the CustomizeRows refresh. Without a linked item, RecipeViewModel keeps whatever name it already has. I still need to check that UpdateLinkedRecipePriceAndCalories handles a null linked item. Tests should cover setup with and without a linked item, and that saving only notifies the main recipe when a linked item exists.